When a note has a transport section but no carrier (transporta), the header built for the DANFE never records the freight modality: TransportadoraTipo keeps its default value. Notes with "sem frete" or own-freight modes and no carrier therefore print the wrong modality. The header should always reflect transp.modFrete when a transport section exists, for both the nfeProc and the bare NFe inputs.

Right now, in both header-building paths (the one taking an nfeProc and the one taking an NFe), the code checks that infNFe.transp is present, reads transp.transporta, and only inside the `transportadora != null` branch assigns TransportadoraTipo from modFrete, defaulting to 0 when it is null. modFrete belongs to transp itself, not to the carrier. So a note whose transp holds only modFrete, which is common for ModalidadeFrete.mfSemFrete, ends up with TransportadoraTipo at whatever the field defaults to. The fix is to move that single assignment up one level, right after reading transportadora and still inside the transp null check, in both paths. I'm not adding a fallback elsewhere or restructuring the carrier block. The carrier-specific fields (document, IE, municipality, UF, address, vehicle) still depend on transportadora existing, and the absent-transp case stays as it is.

A test should build an authorized note, replace transp with one that has only modFrete = mfSemFrete, and assert TransportadoraTipo equals 9 for headers built from both the nfeProc and its inner NFe. That covers both paths and pins the enum-to-int value. The existing test for notes with no infNFe should keep passing, since nothing changes when transp is missing.